The horizontal positions in the printout are fixed numbers set separately in each print helper. New lines and H2 headers always start at 0, and the L4S2 and L5S2 continuation lines both use 180. To shift or realign a column, someone has to track down every literal. Each column position should be configurable in one place so the printed layout can be adjusted consistently.

Each print helper builds a DruckInfo with a literal x offset, adds it to m_Druckzeilen, and that offset sets where the text starts on the page. PrintNewLine and PrintH2 pass 0. PrintL4S2NL and PrintL5S2NL both pass 180. Because the numbers are spread through the helpers, changing one column means editing several call sites. It is also unclear whether the two 180s belong to the same column or only happen to match. I plan to replace the literals with named offsets: xOffsetDruck0 for the left margin, and separate xOffsetDruck4S2 and xOffsetDruck5S2 fields for the two second-column variants, so they can diverge later. Folding the two into a single constant would tie the 4- and 5-column layouts together, and I don't want that coupling.

The other helpers in this file, the ones outside the spots I am touching, probably also pass literals for their first and other columns. I need to check them and convert them the same way so no hardcoded offsets remain. The new fields have to be declared, probably in another part of the class. Their initial values must equal the current literals (0 and 180) so the printout stays pixel-identical. A test should check that each helper still produces a DruckInfo at the same x offset as before.